The ranking detail window shows no column titles, and its rows show no data values. The control fills these by index from children of m_ColTitles and each row's m_DataLabels, but the window loader has no way to give an object label children. UIElements.txt should be able to say "child=Type", so these lists get their labels.

Today the loader's words on a UIElements.txt line can hide an object, or make it a button (click=), a checkbox (check=) or a radio group member (radio=). Array and List fields get one child per element, named after the field. Nothing can hang a plain child that carries a component under an object that is not itself such a field. UIRankingDetailControl walks m_ColTitles.GetChild(i) and sets the text of each child's UILabel, and the row's m_DataLabels is filled the same way. Those are Transforms whose children are found by index, so the array route does not fit. I'd rather not reshape the controls around the loader.

So I add a "child=Type" word. It makes a GameObject named after the type, parents it to the object, and fills it with PrefabPlaceholder.Add(child, FindType(name), Templates), so it gets the component and that component's own placeholders. The slice should probably come from the index of '=' already computed as split; that still needs a check. Repeating the word gives several children in order. An unknown type name needs a look at how FindType fails. The doc comment needs the new word, and the ranking lines in UIElements.txt need child=UILabel entries. A test should check the column title texts and the second row's m_DataLabels texts.